When the Commissioner's Office opens inside the background window, its first layout works from its designer height instead of the background window's full client height. Its human coaches panel also needs one clear step that fills the change-team list with the teams that have no head coach.

The office form is docked into frmBackground, but before that it still has its designer height. Any layout done while it is shown therefore uses the wrong height until docking resizes it. The fix is a small private step that sets Me.Height to frmBackground.ClientSize.Height before docking. Docking alone would correct the height only after that first layout has already run. The form's load or show path probably needs to call this step before docking, and that still needs a look. The step also relies on the default frmBackground instance already existing.

For the human coaches panel, I'd rather give it a named setup step than have callers call ChangeTeamList directly. Today that step only fills the change-team list with the teams lacking a head coach, but the panel may need more later, and the name keeps its setup in one place. A test should check that the office's Height equals the background's client height after the height step runs. It should also check that the change-team list holds only teams without a head coach.